When a non-FLV file is picked, the conversion form is shown modally and then left undisposed, holding its window handle and other resources until garbage collection. The form should be released as soon as the converted file path has been read.

Right now, when the chosen file name does not end in ".flv", the handler creates a frmConvert for the file and sets it TopMost. It shows the form with ShowDialog(this), reads FlvFile, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and anything it owns stay alive until finalization. I want to scope the form with a using block, with FlvFile read inside the block, because the form must not be read after disposal.

I prefer using over an explicit Dispose call because it still cleans up if ShowDialog or the property read throws. The null check on file and the DragDrop call stay outside and are unchanged. Probably frmConvert itself still needs a look to confirm that FlvFile is a plain stored value and not built from disposed controls. Other dialogs in the project may need the same treatment. A test should confirm that the returned path still reaches the drop handler, and that cancelling, which probably leaves FlvFile null, still skips it.